After the wizard switches to quest 200103, its target building is always building 1 instead of the building that actually belongs to the user's quest. The wizard should look up the correct target building. It should also not crash at the completion check when there is no quest state.

In the quest-switching code, after RefState is built and _questPrototype is taken from the state, _buildingId is hardcoded to 1. The comment there admits that SetTargetBuildingId is skipped. So every user gets building 1 as the target, whatever their quest actually points to. The method that resolves the building already exists and takes the user. I will call SetTargetBuildingId(user) inside the state != null branch, where the prototype is known, rather than keep a fixed id. That means a null state no longer sets _buildingId at all. It keeps whatever value it had before, and I should check that the later code copes with that.

Further down, after SwitchQuest, GetQuestState(user) can probably return null, because the switch code itself guards against null. The check for PrototypeId 200103 with StateId Completed reads state without a guard. I will add a null check so a missing state falls through to PreRecommendedQuest instead of throwing. Tests should cover three cases: the building id after the switch matches what SetTargetBuildingId resolves, a null state moves to PreRecommendedQuest, and a completed 200103 state moves to Outro.